The business-layer list methods across the Membershop core (SMS send, gifts, stock, suppliers, payments, withdraw requests and others) each store the converted list in a throwaway local variable just to return it. Tidy these so each returns the conversion result directly, keeping behaviour identical.

In the SMS send business class, both the filtered GetDataList overload and the paged one fetch a DataTable from sMSSendObj. Each then passes it to ConvertDataTableToEntityList, assigns the result to a local List<SMSSendInfo> named list, and returns that local on the next line, all inside a try with a catch on Exception. The local adds nothing. It is never inspected or modified, so returning the conversion call directly is equivalent. The same pattern appears in the gift, stock, supplier, payment, withdraw request and similar classes, so I'm applying the edit across all of them for consistency.

I'm keeping the dtb local and the try/catch as they are. Only the redundant return variable goes. Since the return type and the exception path don't change, there is no new edge case. Existing tests on these list methods should pass untouched, and a quick compile across the touched files is the main check.